Several service methods in the generic base service are marked async only to await Task.FromResult or Task.CompletedTask around synchronous repository work. Each call pays for a compiler-generated state machine and an extra await for nothing. These methods should return their already-completed tasks directly, keeping their public signatures and results the same for callers.

Today GetById, Add, Edit and the protected static Page helper are all declared async. Each one does synchronous work (GetById, Create or Update against _repository, or the OrderBy/ToPage query on the query it is passed), wraps the result in Task.FromResult or Task.CompletedTask, and awaits it. That await never suspends, so the async modifier only adds a state machine allocation and indirection. Removing async and returning the task directly keeps the same return types and results, so callers don't change. Save stays async, probably because it awaits real asynchronous work. The same pattern exists in the other services (GetAllData, Exists, Create, Authenticate, GetLayout, GetLockData), so I'll fix it the same way there in one pass.

One real behavioural difference: in an async method, an exception thrown by the repository call is captured in the returned task. Without async, it throws synchronously from the call. Callers that immediately await the result won't notice. Any caller that stores the task and awaits it later would see the exception earlier, so those call sites still need a look. Tests should check that each method still returns the expected entity, page tuple or completed task, and that Create and Update are actually invoked.